The RTL-SDR and sample-conversion path uses read-only spans everywhere, so a data handler cannot work on the delivered buffer in place. Callers want one writable span type along the pipeline. Separately, the second value of IRtlDevice.Open is named Serial, although it carries gain text.

Today the native read callback in NativeRtlDevice wraps the library buffer as a ReadOnlySpan<byte> and passes it through RtlDataHandler into RtlSdrSource.OnData, RtlIqProcessor.Push and further. SampleConverter.ToMono and ReadSample, the Softrock processors and SkimmerEngine.ProcessComplex also take read-only spans. A Span converts implicitly to a ReadOnlySpan, but not back. So once the delegate hands out a writable span, every receiver along the way has to accept Span too, or the writable view is lost at the first hop. I am switching the delegate, the native invoke and these entry points to Span together rather than adding parallel overloads. Overloads would double the surface and make it unclear which one a caller hits. The comment that the span is valid only during the call still holds, and handlers must still copy anything they keep.

The cost is that any caller holding a real ReadOnlySpan, such as from ReadOnlyMemory or a read-only source, no longer compiles. Those call sites still need a look. Arrays and stackalloc buffers convert fine. ToMono's conversion math does not change, so a test should pin ReadSample and ToMono output for 8-bit, 16-bit and float input, mono and stereo, and check that a trailing partial frame is still ignored. In the same pass I am renaming the Open tuple on IRtlDevice to (Name, GainText). That matches what NativeRtlDevice actually returns, and its callers probably read .Serial today, so they need updating.